Several controls of the workspace window do nothing when used. Shortcut keys typed while the diagram has focus are ignored unless the form previews keys. Releasing the middle button does not end a pan. Clicking an object leaves the selection lists and menus out of date. Moving a selection is not reported. The toolbox's "set as default", "user defaults" and "Fathom defaults" menu items have no effect. The zoom slider and zoom box do not change the zoom. Each of these should work as users expect, because they are everyday ways to move around and edit the model.

This part of WorkspaceForm has an empty BarManager1_ItemPress handler and no handlers at all for DiagramWS, ToolStrip1, the toolbox context menu items, tbZoom or txtZoom. The controls and the routines they need are already there: Form_KeyDown, setWorkspaceMode, SetSelectedArrays, ChangeMenus, WORKMOD.SelectionMoved, the INI toolbox preference routines and FORMMenus.DoZoom. What is missing is the wiring. I will add it as one region of Handles-bound subs. That keeps the routines that do the work unchanged and keeps the glue in one place.

Keyboard handling needs care. If the form has KeyPreview on, Form_KeyDown already sees every key, so calling it again from DiagramWS.KeyDown would run each shortcut twice. I will forward the key only when KeyPreview is off. That way a shortcut fires exactly once whatever the form setting.

On mouse up in the diagram I stop TimerRightMouseDown so the delayed properties tip cannot appear after the button is released. I also clear FirstDrag, which the wheel-zoom logic probably checks. The pan that a middle-button press starts in vw_MouseDown has to end on release, but only when the button is Middle and the mode is still workspaceModePan. Otherwise a pan the user chose from a menu would be cancelled by any click. The highlight on TempJunctions is cleared on every mouse up, because nothing else resets AFTPaintSelected after a drag.

ObjectSingleClicked changes the selection, so it calls SetSelectedArrays and then ChangeMenus for the workspace window, in that order so the menus read the new lists. SelectionMoved hands the diagram to WORKMOD.SelectionMoved. Probably that updates the stored positions, which I still need to check. On the toolbox strip, DragOver sets Copy so that dragging a button over the gaps between buttons does not flicker to the no-drop cursor. MouseDown makes this form the active MDI child and hides the HTML tooltip.

The three toolbox menu items work as follows. "Set as default" writes the current preferences. "User defaults" reads them back, and "Fathom defaults" loads the built-in set with Color.Empty. After either load I call ArrangeWorkspaceToolbox, UpdateWorkspaceJunctionIcons and UpdateJctImages so the toolbox and the junctions already on the diagram both show the change. I still need to confirm whether the index 0 passed to Read_INI_ToolboxPref is the right profile.

For zoom, I want the slider to be cheap while it moves. Scroll only copies the value into txtZoom, and MouseUp applies it through DoZoom. A value changed with the arrow keys gets no MouseUp, so LostFocus applies it, but only when it differs from DocScale×100, to avoid a needless redraw. In txtZoom only Enter does anything. I suppress the key press so the box does not beep, pass the trimmed text to DoZoom, then read back the scale DoZoom actually set. I clamp that value into the slider's Minimum..Maximum range because the typed value can fall outside it, and I write the real percentage back into the box. Validating bad text is probably DoZoom's job, which I should check.

Tests should cover these cases. With KeyPreview off, a shortcut typed in the diagram runs once, and with it on it still runs once. Releasing the middle button returns the mode to none, while releasing the left button during a menu-chosen pan does not. Entering a percentage above the slider maximum zooms correctly and leaves the slider at its maximum. Arrow-key changes to the slider are applied when focus leaves it. Either defaults item redraws the junction icons.